When the PLC is unreachable and the connection is refused outright rather than timing out, the trigger client's connect path throws an AggregateException instead of the IOException that callers handle. Refused connections should be reported as a plain failure, for example a stop signal returning false. They should not escape as unexpected exceptions or later reach the crash handler as unobserved task faults.

Right now the connect path calls `client.ConnectAsync(_host, _port).Wait(TimeoutMs)` and only handles the case where the wait returns false, which is the timeout. It closes the client and throws an `IOException` there. When the port is closed, the task faults quickly, so `Wait` throws an `AggregateException` wrapping a `SocketException`. That skips the close and probably slips past callers that only expect `IOException`. A connect that faults after the wait has already given up also leaves a task whose fault nobody observes, and that can surface in the unobserved-task handler.

I keep `Wait` and make two changes. First, I attach an `OnlyOnFaulted` continuation that reads `t.Exception`, which marks a late fault as observed. Second, I put the wait inside a try/catch, move the timeout throw into the try, and in the catch close the client and rethrow. An existing `IOException` is rethrown as is. Anything else becomes an `IOException` carrying the base exception's message, with the original as the inner exception. A test should bind a loopback port, release it, point the PLC config at it, and check that `SendStopSignal` returns false rather than throwing.